Applying the old lightmap set through SetLightmaps(true) breaks when the old and converted sets differ in length. It reads past the old array or leaves null entries. Applying the old set should work whatever its size, so reverting lightmaps is reliable.

Right now SetLightmaps allocates lightmapData with the length of lightmapsData whenever that exists, and the old branch then loops over lightmapData.Length while indexing lightmapsDataOld. If the old set is shorter, that indexing runs past the end of lightmapsDataOld. If it is longer, old lightmaps are dropped. The existing comment even admits that both sets have to match in length. There is also a likely further issue: when lightmapsData is null, lightmapData is probably still null when the old loop reads its Length. That depends on the unshown lines between the allocation and the branches, so it still needs a look.

The simplest fix is to reallocate lightmapData from lightmapsDataOld.Length inside the old branch, right after its null and empty check. That branch then fills every entry from the old set. The converted branch keeps its current sizing, since it already indexes the array it was sized from. I'll update both comments to say this.

A test should apply old sets that are shorter than, longer than, and equal to the converted set. In each case it should check that the resulting array length matches the old set with no null entries. If the null case above is real, it should also apply the old set when lightmapsData is null.